The metadata store code has several misspelled or misleading identifiers, and the worst is the change-tracking property on ObjectMetadata: it is spelled "ChangedEntyries". It appears in every setter, in the clone logic, in DataReady and in the doc comments. Other names in the same area have the same problem, such as "indexs", "orinignal", "Unvalid", and a "readAheadParam" that has nothing to do with read-ahead. These names are hard to search for and make the code look careless. I want them given correct, descriptive names, with no change in behaviour.

ObjectMetadata tracks dirty state in an internal property named ChangedEntyries. Its type is the nested [Flags] enum ChangedEntries. The constructor sets it to None. Clone copies it from the source after everything except PKMediaObject is assigned, so the clone ends up with exactly the source's flags. DataReady clears it back to None. In between, each tracked mutator ORs in its bit: the extracted-field add, clear and erase paths set ExtractedFields, the source-type setter sets SourceType, the IsPoisoned and IsLimitedByLicense setters set their bits, and FileModificationTime and Size set theirs. The reset-style method that takes setChangedFlags does one of two things. If the argument is true, it ORs in four bits. If it is false, it clears the flags. Either way it then assigns FileModificationTime through the property setter, which sets that bit.

Nothing here is functionally wrong. The problem is the name. "Entyries" is a typo, it is hard to grep for, and the enum's summary comment refers to it by that broken spelling. The new name should say what the property holds, which is a set of change bits.

The obvious fix is to call the property ChangedEntries, but that does not work. The enum is declared inside ObjectMetadata, and C# does not allow a member and a nested type with the same name in one class. Even if it did, seeing ChangedEntries |= ChangedEntries.Size would be confusing. So I am using ChangedFlags, which matches the setChangedFlags parameter and the wording of the doc comments. I am leaving the enum's own members as they are, including IsPoisioned. This step only renames the property, and any change to enum member names should be looked at separately.

Every use has to move together. In this file that means the constructor, the reset method, Clone, all the mutators, DataReady and the doc comment that names the property. Because the property is internal, other code in the same assembly probably reads it to decide which columns or side files to write. That still needs a search, as do any test projects that reach internals. I also need to check for any reflection, or any string that holds the old name. The related cleanups in the neighbouring files are the same kind of rename: indexs becomes indexes, the original-stream-number property keys become originalStreamNumberKey, RemoveUnvalidKeys becomes RemoveInvalidKeys, and readAheadParam becomes binaryParam. For the private method, I need to find every caller.

The main thing to get right is keeping the order of statements. In Clone, the flags must still be copied after the assignments above them, or the FileModificationTime bit set earlier in Clone would leak into the copy. In the reset method, the FileModificationTime assignment after the flag branch must stay where it is, so that bit still ends up set in both cases. The locks around the mutators stay the same. IsDeleted, LastChangeIndex and edits to the general or stream containers still set no bit.

Since behaviour should not change, the compiler does most of the checking. It is still worth pinning down a few things in tests. A fresh object should have no flags. Each setter should set only its own bit. Erasing a key that is not present should leave the flags untouched. DataReady should clear everything. A clone should carry exactly the source's flags.